The code that resets a zombie's walking radius and position is duplicated, and the boss teardown is copied between the boss-kill path and the hell-mode transition. This is cleanup with no change in behaviour: each reset should live in one place, so a later fix cannot reach only one copy.

In the zombie class, the method that picks a random direction inside the group's pie angle sets radius to startRadius plus a random amount up to startSpread, then calls UpdatePosition. The respawn method does the same two steps after UpdateLook and restoring hp to MaxHp. I'll move the pair into one private helper and call it from both places. Behaviour stays identical, including the random spread range.

This goes with the same cleanup on the boss side. EndBoss both clears the boss state (createdBoss, the hp gauge, BossTime) and starts ReturnZombies, while the kill path destroys the boss itself before calling it. The hell transition can't use it because it must not bring zombies back, so it repeats the teardown inline. I'll split the teardown (destroy, clear createdBoss, close the hp gauge, reset BossTime) from starting ReturnZombies. The kill path then calls both, and the hell path calls only the teardown. The hell path also has its own copy of the withdraw loop, which I'll replace with the WithdrawZombies coroutine. I still need to check that WithdrawZombies matches the inline loop over kInt.zombieLimitCount with withdrawDelay.

On the kill path the boss is now destroyed after the ZombieDied call. That is fine because pos and gold are read first, though I should confirm the hell-mode branch of the kill path doesn't read boss itself. Tests should pin down three things:
- respawned zombies start within the same radius range as before;
- zombies return after a boss kill;
- a boss still alive at the hell transition is destroyed without zombies returning.